The 水暖 (plumbing/heating) kind-project class no longer fits the shared enumerations. `CalculateParameterType` and `AzSpecialityCategory` probably now use Chinese member names that match the parameter DataName texts, such as 管道连接 and 水暖工程. The electric and HVAC kind projects have already moved to those names, but this class still uses the old English and short names, so it will not build.

This class should use the current names. Its behaviour must stay exactly as it is today. In particular, saved project files must keep loading, and the sprinkler diameter must still be read and written only for the plumbing category.

In `ReadCalcParamFromXml`, each calculation setting is gated on the optional `paramItem` filter. If the filter is Nothing, every setting is read. If it is set, only the listed `CalculateParameterType` members are read. Each setting looks up its node by a Chinese DataName attribute and assigns the reader's result, even when the node is missing. The one exception is the protective layer, which is assigned only when its element exists. The sprinkler diameter is read, and later written, only when `SpecialityCategory` equals the plumbing member of `AzSpecialityCategory`. Both constructors pass that same member to the base class.

The filter checks refer to members like `ConduitConnect`, `ConduitDiameter` and `SprayDiameterl`. The category checks refer to `AzSpecialityCategory.水暖`. The sibling classes now reference `CalculateParameterType.桥架支架`, `风管支架` and so on, and `AzSpecialityCategory.电气工程`. So the enumerations probably now carry Chinese names that mirror the DataName texts, and the old references here no longer resolve. The fix is to switch each filter check to the member whose name equals the DataName it guards:
- 管道连接, 管道管径, 管道支架 and 管道保温
- 管道刷漆, 管道保护层 and 管道保温厚度
- 喷淋管径

I also switch all four category references to 水暖工程.

One alternative would be to keep the old names as extra members with the same values inside the enums. I don't want that. The other kind projects have already moved over, and two names for one value invite mismatched comparisons. Renaming the references keeps this class consistent with its siblings. It also makes each filter check visibly pair with its DataName string, which drops the unclear `SprayDiameterl` spelling from the filter check. The reader methods `ReadConduitInsualteThickness` and `ReadSprayDiameterl` keep their names because they belong to `CalculateParameter`, and I'm not touching that here.

The DataName strings must stay exactly as they are, because they are the lookup keys in saved files. Only the enum identifiers change. If either enumeration is persisted anywhere by name rather than by value, for example through `ToString` or `Enum.Parse`, the rename itself would affect old data. That is a question about the enum change, but I still need to check it. The category member has to be the same in the constructors and in both the read and write conditions. If one spot were missed, the class would compile against some other member and the sprinkler diameter would silently stop being read or written. So I'll update all four places together.

Beyond this file, other callers that build `paramItem` sets or compare `SpecialityCategory` with the old names will also need updating. The copy-parameter logic in these classes is one likely place. The compiler should flag any that remain.

Tests should pin down several behaviours:
- Reading a full parameter XML with no filter populates every field.
- A filter containing only 管道支架 replaces just the hanger setting and leaves the others alone.
- A missing 管道保护层 node keeps the previous protective layer, while a missing 管道连接 node still overwrites its field.
- An object built through the protected constructors round-trips the 喷淋管径 parameter through write and read.
- A kind project of another category neither reads nor writes that parameter.